In normal mode the energy gauge fills, but nothing tells the player the actual numbers, so current and full energy should be shown as text next to it. Separately, the timer's last two digits show the leading digits of milliseconds, which reads wrong; they should show hundredths of a second.

In the NORMAL branch of the game-mode switch, DrawGauge renders the bar from val, and nothing writes a number. I'll set EnergyText.text to "current / full" from monster.CurrentEnergy and monster.FullEnergy. I'll format both through Util.GoldDisplay so the values match the project's other number formatting instead of a raw ToString. The BOSS_RUSH branch I leave alone. I still need to check that EnergyText is wired up, and probably hidden, in the other modes.

The timer passes msec straight to SetNumber, which fills two sprites from the first two digits of the value, or a leading zero plus the digit when the value is below 10. A value of 50 ms therefore shows as "50", which looks like half a second. Dividing by ten first gives hundredths in the range 0 to 99, so the two sprites read correctly. I'm not changing SetNumber itself because min and sec depend on it, but I'll update its summary. A test should check that 5, 50 and 999 ms display as 00, 05 and 99.